The Desktop Manager runtime does not build. It registers and posts the "reload settings" window message through a field name on SDeskMan that does not exist there. The shared class only exposes WM_BRALATIA_MULTIVIEW, and that field cannot be assigned from outside. The runtime should register the message id once and post that same id whenever it asks the Desktop Manager to reload its registry settings. Otherwise setting changes never reach a running Desktop Manager.

Today the runtime stores the result of RegisterWindowMessage(SDeskMan.APPIANMESSAGESTRING) into SDeskMan.WM_APPIAN_MULTIVIEW. It then posts that member to the Desktop Manager window in two places: after writing settings, and when the manager's handle is found during refresh. SDeskMan declares only WM_BRALATIA_MULTIVIEW, as a static readonly int starting at zero, and its comment says nothing assigns it. The name does not resolve. Even if it did, a readonly static could not be written from this runtime class. The message string itself is already "WM_BRALATIA_MULTIVIEW", so the field name is simply out of step with it.

I could add a WM_APPIAN_MULTIVIEW alias to SDeskMan. I'd rather not. Two fields for one id invites a caller posting the one that was never registered, which would still be zero. Instead I'll point all three uses here at WM_BRALATIA_MULTIVIEW and drop readonly from it in the shared class. I'll also update its comment to say this runtime fills it in. The MDProp dashboard follows the same register-then-post pattern and needs the same rename. I'll keep APPIANMESSAGESTRING's name, since other code reads it.

The posts only mean something once registration has run. Registration happens in the setup path at the top, so I still need to check that no post can happen before it. A test should check that after setup the field is nonzero and equals the id registered for the shared string. It should also check that the reload posts carry that value.